The helper that evaluates a batch of conditions is named as if it returns indexes (`ReturnTrueConditionIndexes`, backed by `ExpressionEngine.ReturnTrueIndexes`), but what it hands back is the list of ids whose conditions are true. Shop code that picks offers and rewards reads misleadingly because of this. The name should describe what it actually returns, and all callers and comments should match.

`ConditionsManager.ReturnTrueConditionIndexes` takes parallel lists of ids and condition strings and passes them on to `ExpressionEngine.ReturnTrueIndexes`. That method builds and returns a `trueIds` list of strings. So callers get ids, not positions. In ShopManager the id lists hold offer and reward "Id" attributes, and the unlock check only tests whether `Count > 0`. None of these callers treat the result as numeric indexes. The name is simply wrong. I'm renaming both layers, to `ReturnTrueConditionIds` and `ReturnTrueIds`, so the wrapper and the engine agree and nobody is left guessing at either level.

This is a pure rename with no change in behaviour. Every call site needs updating: the unlock check, the offer gathering, and the reward gathering. The comment explaining why ids and conditions are added in pairs also names the method, so I'm fixing it too. Its point still holds: the two lists must stay index-aligned, and every in-date offer needs a Condition child. I still need to search the rest of the project for other callers of the old names, because the build breaks on any I miss. No new test is needed beyond the existing ones compiling and passing unchanged.